MainForm's files have piled up using directives and members that nothing references any more, such as the PDF/MigraDoc imports and the static QSMainForm instance. This clutter hides real dependencies and slows reading. Strip the dead imports and unused members while keeping behaviour unchanged.

This MainForm file imports namespaces that nothing in it references: MigraDoc and PdfSharp types, DravaReloratory and its Messenger_Objects, DropletReaderInterceptor, System.DirectoryServices.AccountManagement, and static imports of ZenraBex.AggregatedLog and SampleAcquisitionInformation. It also declares a public static QSMainForm field that is probably never assigned or read. The partial class is split across several files, and the other parts carry the same kind of leftovers: unused fields such as EventGatingFlagsSet, SPDTree and RunList, and constants such as c_DefaultImageWidth and ZenraBexError. So I am cleaning all the parts together rather than just this one.

Removing a using directive is only safe if no type in the file resolves through it. A static import is riskier, because it can bind bare member names silently. I'll rely on the compiler to catch any miss. Before deleting QSMainForm I need to search the whole project, since other classes may reach for it as a global. A test here is mostly a clean build plus a smoke run showing the form still loads and runs as before.